The AccessType reported for each query row is not the access the user has to that row. If the user has Write access to any row in the result, every row comes back as Write. Read works the same way, and hidden columns are unmasked for all rows as soon as one row is visible. An admin who owns one record and can only read another sees both as writable. Each row's AccessType and column visibility should reflect that row's own access. Count queries must keep working, and a batch touching a read-only record should be refused.

In GenerateFromJoinWhere, the query is built from three CTEs: acl, ent and accessTypes, which holds the access per row. After that comes the caller's SELECT with an appended AccessType CASE. That CASE uses EXISTS(SELECT * FROM accessTypes WHERE AccessType = 'Write'), and nothing ties that check to the current ent row. So it asks whether any row anywhere has Write access, and every row gets the same answer. The column projection has the same problem: non-always-visible columns are wrapped in an uncorrelated EXISTS on accessType <> 'None', so one visible row unmasks the columns of every row.

The fix is to correlate each subquery with the row. I alias accessTypes as at and require at.ID = ent.{idColumn} in both the Write and Read branches. In the column projection I correlate on ent.{queryColumns.First().Name}. This assumes the first query column is the row's ID, which I should confirm holds for every caller that reaches this branch. The precedence stays as it is: Write wins over Read, and the result is None only when no rule matched that row.

The count path is the edge case. Its SELECT is COUNT(...), which aggregates. Before, the uncorrelated CASE was a constant and sat harmlessly next to the aggregate. Once the CASE references ent.{idColumn}, it becomes a non-aggregated column beside COUNT and would probably fail. Per-row access also means nothing for a single count. So I give GenerateFromJoinWhere a withAccessType parameter that defaults to true, and the count builder passes false. Every other caller keeps getting the AccessType column without being touched. I also update the summary comment so it says the access type is per row and left out for counts.

A test should set up an admin who owns one record (Delta-1) and can read another user's record (Alpha-1) through the admin rule. It should query both rows in one request and assert Write for Delta-1 and Read for Alpha-1. Both rows must be in the same result, because only then would the old behaviour have reported Write for both. The test should then post a batch updating both records, expect a 403, and confirm Delta-1 still has its old name, so nothing from the refused batch was stored. The count queries should also be run once to make sure they still produce valid SQL.